In the sewer data-check dialog, the node group box can end up too short to fully hold the lowest designer check box, the in/out diameter check. That check box gets clipped or hidden. The group, and the window below it, should always be tall enough to show it whole.

Right now AddCheckBoxesForNodeDataCheck lays out the generated node check boxes and sets gbNodes.Height to the running checkBoxLoc.Y plus 5. That only covers the generated boxes. The designer check boxes stay in the same group, and the lowest of them is cbNodeInOutDiameter at Y 88. When only a few generated boxes are added, the group height can fall short of that check box's bottom, so it gets cut off. The window height then comes from gbNodes.Top + gbNodes.Height + 100, so the window is too short as well. I'll make the group height the larger of checkBoxLoc.Y and cbNodeInOutDiameter.Bottom, plus 5. That keeps the current behaviour whenever the generated boxes already reach lower. I'll also update the example in the comment, where the group at 75 is now 110 tall and the window is 285.

In the existing long-profile test I'll open unEdLPDataCheckSewer and read the private field cbNodeInOutDiameter by reflection. Then I'll assert that its Bottom is at most its Parent's Height, so a regression shows up directly.